Several controls in the main window do nothing when used. Pressing the button that opens the serial port has no effect, the Pulisci button does not clear the step-by-step log, and neither log text box is cleared when it grows past its size limit. Other buttons and menu items elsewhere in the form are dead in the same way. Every control should trigger its intended action again.

The handlers are in place in Frm_Menu. BT_ApriCOM_Click calls Apri_COM, BT_Pulisci_Click empties TXT_LOG_PassoPasso, and the two TextChanged routines wipe their log once it passes 32000 characters. None of them carries a Handles clause, though. I can't be sure nothing does an AddHandler or sets up the wiring in the designer, so that needs a check. If neither exists, the routines are never subscribed to their controls and never run. The same gap affects the Ingressi and Avvisi buttons, the language menu item and the mains-power buttons in the other partial-class files, so they all need fixing together.

Adding Handles BT_ApriCOM.Click and similar to each method fits how VB wires WithEvents controls. It keeps the binding next to the handler and avoids scattering AddHandler calls through Load. I have to confirm each control is declared WithEvents, or the Handles clause won't compile. I also have to confirm nothing already subscribes these methods, because that would make them run twice. One name doesn't match its control: BT_MancanzaAlim_Rete_Esegui_Click has to handle BT_MancanzaAlim_ReteOnOff_Esegui.Click. Setting the text to "" in TextChanged raises the event again, but the length is 0 by then, so it doesn't loop. Tests should click each button through PerformClick and check the result, for example that Pulisci empties the step log. They should also push a log past 32000 characters and assert that it ends up empty.